The DORVANEX browser window's Help menu item does nothing when clicked. Users need it to explain what each menu in the window does: Market, TA, Themes, Query, Tactic, Analyze, Support, Window, Price Zones and DORVANEX. That way they can find their way without asking someone.

Today DORVANEXBrowser has a HelpToolStripMenuItem, but it probably has no click handler, since About and the other items have handlers and Help does not. Clicking it shows nothing. I want a plain information box that lists each menu with a short description. The text can live in a Help.txt next to the program, read through AppDomain.CurrentDomain.BaseDirectory, so it can be edited without a rebuild. I could build a new help form like DORVANEXAboutBox, but a MsgBox titled with the menu item's text is enough for a list of short lines. Help.txt must actually be written and copied to the output folder, or ReadAllText will throw.

The test clicks the item through Dialogs.Answer, so the message box does not block. It then checks that exactly one dialog was shown. For every menu it asserts that the dialog contains the menu name followed by a colon and a space, at the start of a line. That keeps each menu documented as its own line and catches a menu that gets dropped.